The scheduler code is full of casts that do nothing: values are cast to the type they already have. Examples are `(clsGroup)` on child-list nodes, `(clsSection)` on `GetCourse` results, `(ListViewItem)` on list items and `(object)` on reference comparisons. This clutter hides the real conversions and makes the code harder to read and maintain. Behaviour must stay exactly the same.

In this file, `fetchAndLockSections` walks `aGroup.childList.FirstNode()` and `childNode.nextNode` with a `(clsGroup)` cast. The lock loop casts `slotClass.GetCourse(i)` to `clsSection` and `course.ItemAtListView` to `ListViewItem`. The failure-list loop casts `failureList.Items[loop1]` to `ListViewItem`. I'm dropping these casts on the premise that each expression already has the target type. For `Items[loop1]` that is true by the indexer's signature. For `FirstNode`, `nextNode`, `GetCourse` and `ItemAtListView`, it depends on how those members are declared elsewhere, and I still need to confirm it. If any of them returns `object` or a base type, removing the cast becomes a compile error rather than a silent change, so the build is the check. I leave `(clsSection)item.Tag` alone because `Tag` is `object` and that cast is a real conversion.

The same cleanup runs across the other scheduler files. One case needs more care than the rest: turning `(object)a == (object)b` into `a == b`. If the operand type overloads `==`, that change would alter behaviour, so I want to check that the TreeNode-typed comparisons still compare references. No logic changes, so the existing behaviour tests of locking and failure-list renumbering should pass unchanged. A clean compile plus those tests is what pins this down.